The board script carries leftover clutter that makes compiler warnings noisy and the code harder to follow. Several locals are computed and never used, a helper stores its result in a temporary just to return it, and one branch of the tile-placement logic looks up a logic cell it appears to already have in hand. The off-screen start position of a new board's pattern is also a bare literal instead of the shared start value. I want this tidied without changing gameplay: boards should start and animate from the same place, and tile placement should mark slots exactly as it does now.

Right now, when a new board is shown, `pPatternParent` and `pHintsParent` are set to a hard-coded `new Vector3(20, 0, 0)` before ANIM_SHOW_BOARD slides them in. I want that offset to come from `fPatternStartX`, so the starting x is defined in one place. I still need to check that `fPatternStartX` holds the same value the literal did and that the show animation starts from it. If it doesn't, the board would jump on its first frame.

In the placement switch, the case 1 (square) branch rebuilds `pLogic[bx + b + ((by + a) * iBoardW)]` into `pLogicItem`. Then it tests and writes `pSlots[0]` and `pTilesID[0]` on that copy. The enclosing loop seems to already hold that same cell as `item`, so I want to use `item` directly. Two things must hold for that to be safe. First, `item` has to come from exactly that index. Second, `CLogicItem` has to be a class, not a struct, or the writes to `pSlots` and `pTilesID` would land on a copy and be lost. I'll check both before switching. The else branch stays as it is.

The rest is dead code. In the tile-to-board mapping, `fx` divides by twice the tile width, and `pwx`/`pwy` hold fractional offsets; nothing reads any of them. In the XML loading loop, `scale` and `tid` (the gid minus `firstPatternID`) are also unused. Removing them changes no results, and the doubling of Tiled coordinates stays. `DegToRad` can return its expression directly. A test should confirm that a freshly built board's pattern and hints parents start at the same local x as before. It should also confirm that dropping a square tile on a free cell sets slot 0 to the piece state and records the tile ID in the `pLogic` array itself, not in a copy.